The cleanup tool opens the user's Akin registry key under HKCU for writing and never closes it, so the handle stays open until the process exits. The key should be released once the registry cleanup is done, including when that cleanup fails.

Right now the registry block opens softAkinKey inside the try with Registry.CurrentUser.OpenSubKey(UserAkinSubRegistryKey, true). It reads values such as "PSH" from it and works on the key, but never calls Close or Dispose. The catch also returns early, which skips the cache, ComSettings and trace log cleanup, so the key leaks on that path too. I'll move the declaration above the try, set it to null, and close it in a finally. That covers the normal path and the exception path, and the finally still runs when the catch returns.

I'm also declaring an akinKey alias, assigned the same handle, so a later change can point it at a subkey. The finally closes akinKey, then closes softAkinKey only if it is a different object, so the same handle is not closed twice. A using block would be cleaner for a single key, but it fits poorly with two names that may or may not share a handle. A test should check that no key stays open after a normal run, after an exception, and when the subkey is missing.